The DateTime element format string is written out twice in this serializer, once where values are written and once where they are parsed back. If the two copies ever drift apart, files written by the serializer could fail to read back in. The write and read paths should share a single definition of the format so they always agree.

Right now the writer formats dataValueBase.DateTime with the literal "yyyy'y'MM'm'dd'd' HH'h'mm'm'ss's'fff", but only when DateTimeXMLSpecified is true. Otherwise it writes an empty element. The reader calls DateTime.ParseExact with the same literal, again with a null provider, and only when the element content is non-empty. Because the format exists as two separate literals, editing one without the other would break the round trip. I want both call sites to read the format from a shared constant on the Constants class, Constants.dateTimeFormat. I still need to check whether that member already exists there or whether I add it, holding exactly the current string so files already on disk still parse.

Nothing else in this file has to change. The empty-element handling and the null provider on parse stay as they are. A test should write a value with milliseconds, read it back, and confirm the DateTime matches exactly. It should also check that an unspecified DateTime still writes an empty element and stays unset when read.